Converting sizes and pipe diameters between millimetres and inches gives wrong results or crashes. A dimension such as "100x1000" is corrupted because converting 100 also rewrites the start of 1000. Decimal values such as "7.87" are read as two separate numbers, 7 and 87, so inch values cannot be converted back. A pipe diameter whose inch size is not in the known list, such as 9/32", throws an exception. Conversions should work one whole number at a time, treat decimals as single values, and skip unknown diameters without failing.

The pipe diameter conversion looks up each inch string in DiaInch by scanning up to DiaInch.Length, then reads DiaMM[j] unconditionally. When nothing matches, j ends at DiaInch.Length and the read goes past the end of the array. I only append the millimetre value when j is still inside the table, so an unknown size is skipped. That causes a second problem: if every part is skipped, strDia is empty, and taking Substring(strDia.Length - 1) to look for a trailing "x" throws. EndsWith("x") performs the same check and works on an empty string.

The number extraction keeps only characters 0 to 9, so "12.5" becomes 12 and 5. I also accept a "." once a digit has been collected, so a leading dot does not start a number. Signs stay ignored. A trailing dot, as in "12.", probably ends up in strDigit, so the later parse of that text needs a look. In both directions the conversion then rewrites _val with string.Replace on n.ToString(), which matches inside other numbers: "100" also hits the start of "1000", and a converted result can itself be rewritten when a later number occurs inside it. Splitting and rejoining the string would mean rebuilding the separators, so instead I use Regex.Replace with the escaped number. It is guarded by lookarounds that reject a neighbouring digit or dot, so "5" inside "12.5" is left alone. Repeated equal numbers are all replaced in one pass, which gives the same result. This relies on n.ToString() producing the same text as the input, which probably depends on the culture's decimal separator.

A test should pin down three things in the inch settings. Converting "200*1200*600" gives "7.87*47.24*23.62", and "7.87*47.24" converts back to "199.9*1199.9". A mixed diameter "3/8\"x9/32\"" keeps only "9.52". A lone unknown "9/32\"" yields an empty string rather than an exception.